When a command is sent while a stream is running and the command does not wait for its process to exit, that process ending later tears the stream down as if the stream itself had finished. The stream should keep running untouched until it is actually stopped.

Right now `processexit` treats every exit it sees as the end of the streaming process. It disables the file watchers and deletes the encoding file with no check of which process ended. The comparison I'm adding implies the handler probably also receives command processes, so a short command like `/bin/true` that finishes after its command has been handled can kill the running stream's bookkeeping. The existing test sets `<WAITFOREXIT>true</WAITFOREXIT>` on that command, so it never reaches the case where the process ends after the command is done.

I could unhook the handler from command processes wherever they are started. But returning early when `sender != app` keeps one shared handler and protects every path that wires it up. I'll check that `app` still refers to the stream process when the event fires. The test should drop the WAITFOREXIT element and still expect "Command successfully executed", "sleeptimer BUSY=True" and a single sleep process. Deleting the action file should still log "Streaming successfully stopped", which shows the stream survived the command's exit.